In the shop's bullet item screen, the "Buy" sound only plays in one narrow branch: when an item is bought while a different item gets switched off. Other successful purchases are silent. Also, an item whose price exactly equals the player's dog tags is treated as unaffordable. The sound should play on every successful purchase, and having exactly enough dog tags should count as affordable.

Right now the PlaySE("Buy") call sits deep inside the nested loop over _bulletItemList, under the branch that disables another item's button and sets the selected item's _onText to "ON". The sound only plays when that inner path runs. A plain purchase that never reaches it still goes on to set item.buyFlg and store the item in _BulletItem[selectNo], but makes no sound. I'm moving the call out of the loop so it runs once, right before buyFlg is set. The loop may not hit any branch at all, or it may hit several, so keeping the call inside it would either miss the sound or risk playing it more than once. I still need to check that the "not enough dog tags" path returns before reaching this point. If it doesn't, the sound would play on a failed purchase.

The second problem is the affordability checks in the follow-up loop. They compare userData.Dogtag > price, so a player with exactly the price is refused. Both of those comparisons become >=. This probably needs to match whatever check gates the actual purchase, so I should confirm there is no other strict comparison elsewhere. Tests should cover these cases: the sound plays once per successful buy whether or not another item is switched off, no sound plays when funds are short, and an item priced exactly at the player's Dogtag stays interactable.